The update check and the update download in the About class open an HTTP response to read the version or update address, then never close it. Repeated checks in one session can probably stall once the open connections to the update host pile up. Both requests should fetch the text, release the connection, and behave as before.

Right now both the version check and the update-URL lookup build a request with Net.WebRequest.Create, call GetResponse, wrap the response stream in a StreamReader and call ReadToEnd. Neither the response, the stream nor the reader is disposed. The body is read fully, but the response object stays open until collection. In .NET Framework, connections to one host are pooled and limited, so leaked responses probably make a later check block. Wrapping each step in Using blocks would fix this, but it turns a one-line expression into a nested block in two places. Net.WebClient's DownloadString does the request, reads the body and closes the response itself. It keeps each call a single expression that feeds straight into the existing comparison with _version and into NW.DownloadFile.

Failures still reach the same Catch, which wraps the message, so error behaviour stays the same. One thing I need to check is the encoding: DownloadString decodes with the reply's declared charset, or else with the WebClient's Encoding setting. I should confirm the server's plain-text reply decodes the same way it did through StreamReader. A test should run the version check several times in a row without hanging. It should also confirm that the returned string and the download target match what the old path gave.